The shake-to-drop handler in the door 47 puzzle has a misspelled method, DropVace, and a local vector named "accelerator" that actually holds acceleration. The sibling door 46 script has the same wrong local name. These names should say what they mean so readers aren't misled. Gameplay must not change.

Update reads Input.acceleration into a local called accelerator. It splits that into x, y and z and takes the magnitude. When the magnitude is at or above shakeThreshold, which is 2 g, it calls DropVace. An isUse flag guards that method so the drop happens only once, even though the shake is seen every frame. The logic is fine; only the names are wrong. "Vace" is a typo for vase, and "accelerator" names a device when the value is a reading. I'm renaming the method to DropVase and the local to acceleration, and changing nothing in behaviour.

Door046ShakePhone repeats the same block, so I'm renaming its local too to keep the two consistent. I'm also tidying a zero-vector literal elsewhere. DropVase is private and is only called from Update here. Still, I need to check that nothing calls it by string name, such as through SendMessage or an animation event, because a rename would silently break that. No new test is needed beyond confirming that a shake still drops the vase once.